The adapter helpers that talk to the message bus pass bare integers everywhere: message code 1 for queries, 2004 for new hardware events and 24 for status messages, plus query operation codes such as 2015, 2016, 2017, 2135, 2137, 2138, 2154, 2175 and 2193. Nobody can tell from the call what a request does, typos go unnoticed, and searching for every sender of one operation is guesswork. I want these call sites to use named codes instead of numbers, with exactly the same values on the bus, so behaviour does not change and the code becomes readable and searchable.

The query helpers in this class build a CQuery with a numeric operation code, either through the constructor or by setting OperationCode, and then call MessageBus.sendMessage with 1 as the message code. Examples are getDeviceBySerialNumber with 2016, getLastDataRecordDateTime with 2135 and getDeviceHandbookDescription with 2154. The hardware event sender posts message 2004 after stamping EventTime. The status-message helper stores the text on ParameterBus under "status_message" and then sends message 24 with a null payload. Any reader has to know from memory that 1 means "query" and that 2193 means "check electronic mark properties". That knowledge lives only in people's heads and in the handlers that switch on these numbers.

The plan is to swap each literal for a named enum member cast to int. Framework-level message codes come from telrara.Info.MessageCode: QUERY, SHOW_STATUS_MESSAGE, and elsewhere UPDATE_ALL_VIEWS and SHOW_PROGRESS_STATUS_BAR. The operation codes specific to this module come from MELRILIOQueryCode, for example GET_DEVICE_BY_UID, CREATE_DEVICE, UPDATE_VALUE_TYPE_BY_DEVICE_TYPE, SEND_PROCESS_ALL_CLIENTS and CHECK_ELECTRONIC_MARK_PROPERTIES. The new-hardware-event message code comes from MELRILIOMessageCode. I keep the cast to int instead of changing sendMessage or CQuery to take enum types. Those signatures are shared by the framework and by other modules, and changing them would spread far beyond a readability cleanup. The cast keeps the wire values identical and needs no change to any receiver. Named const ints on a static class would also work, but enums group the codes per domain and make the cast at each call site an explicit marker of the conversion.

The one thing that must not drift is the numeric value behind each name. Every enum member has to equal the literal it replaces: QUERY is 1, SHOW_STATUS_MESSAGE is 24, NEW_HARDWARE_EVENT is 2004, GET_DEVICE_BY_UID is 2015, and so on through 2193. If an enum already exists with a member of the right name but a different number, the handler on the other side silently stops seeing the request. The results would be nulls from getDeviceByUID, MinValue from getLastDataRecordDateTime, and no description from getDeviceHandbookDescription. Those failures look like "no data" rather than errors, so I need to check each value by hand.

The same substitution belongs in the sibling files so the module stays consistent. That covers the send-data-to-device query (2013), the hardware event codes 4103, 4104, 16391 and 16422 passed to CHardwareEventSender.sendNewHardwareEvent, and the SPR import query 4110, which goes under a BRAVOBEXQueryCode enum. Framework queries such as 1, 7 and 26 map to telrara.Info.QueryCode values. Query code 1 (CREATE_OBJECT) and message code 1 (QUERY) both equal 1 but live in different enums, so picking the right enum at each site matters. Some comments still mention numbers, such as "message 24 carries no payload" and "the next 4111 call". Those still read correctly, but I may tidy them later so they name the code too.

Edge cases are few because control flow does not change. The null guards on device stay. The isParameterExists checks before reading "description" or "date_time" stay. EventTime is still set from CHardwareHelper.getHardwareTime before sending. The null payload for the status message stays. Only the expressions producing the integers change.

A test should pin the numeric value of every enum member used here against the old literal, so a later renumbering fails loudly. A second useful test captures what MessageBus.sendMessage receives when calling, for example, getDeviceBySerialNumber or checkElectronicMarkProperties. It should assert that the message code is 1 and the query's OperationCode matches the expected number, with the same parameter names as before.